The Postgres-backed repository tests leave two user-visible behaviours unchecked. First, the main screen saves a notification contact with an empty subscription flag when "All Notifications" is chosen and with "N" when Unsubscribed is chosen. Reading the contact back should report subscribed ("Y") in the first case and "N" after it is switched to Unsubscribed. Second, removing a single test-plan run, or clearing all of a plan's runs, should also remove the dashboard results for those runs. Both need tests so that regressions in the stored procedures are caught.

The suite runs the application's stored-procedure calls against a scratch database. Each plan in the Plans dictionary hands a Repo to a case routine. The dashboard case already inserts a run and a test-case run, then checks that GET_DASHBOARD_CHARTS_DATA returns status 4 with a count of 1 and that GET_DASHBOARDS_TP_ALL_RUNS reports the page name "Sales". It stops there. Nothing checks what happens to those dashboard rows once the run is gone. Notification saving has no coverage at all. That matters because the UI passes an empty string rather than "Y" for "All Notifications", and a procedure could easily store that empty string as-is.

For notifications, a per-plan case would also work. I prefer a standalone PostgresFact with its own ScratchDatabase, because the scenario is one save followed by one update and does not depend on anything the plan fixtures set up. I attribute the calls to "003_SelvivikData/src/DBManager.Controls2.cs", the file the main screen's save lives in. The insert goes through PROC_INS_UPD_NOTIFICATION in "Insert" mode with V_ID 0 and an empty V_EMAIL_SUBSCRIPTION, reading back the new id through Save. I then expect GET_NOTIFICATIONS to return "Y". Next I update the same id with "N" and expect "N". This pins the empty-to-"Y" normalisation and confirms that an explicit "N" is kept rather than overwritten.

For the dashboard I extend the existing case after its current assertions and reuse its `run` and `tc`. DELETE_TESTPLAN_RUNS with condition "Selected" on the run models Remove, and GET_DASHBOARDS_TP_ALL_RUNS should then return no rows. Clear All needs a run to exist first, so I insert a fresh test-case run with a new run id from r.Run(f) and status 4, then call DELETE_TESTPLAN_RUNS with the plan id and condition "ALL". For that second delete I use the Write overload that takes a leading 1, probably an expected affected-row count; I need to confirm what that argument means before relying on it. The result should again be empty.

If either procedure leaves dashboard results behind, the tests should fail here rather than show up later as stale chart data. I check emptiness through Rows(...).Rows so the tests do not depend on column contents once the rows are expected to be gone.